Fuel consumption and fuel economy results exist in several places: per link, and in a few other result classes. Code that wants to show or export these values cannot treat them in one way today. The shared fuel-results interface only gives a link-results parent, which means nothing outside link results, and it does not give the figures themselves. Callers therefore have to know each concrete class. Any fuel-results object should expose its cruise, delay, stops and total consumption, and its cruise, delay, stops and total economy, through that common interface. The values returned must stay the same.

`LinkFuelResults` holds eight result nodes. Four are consumption values: `FuelConsumptionCruise`, `FuelConsumptionDelay`, `FuelConsumptionStops` and `FuelConsumptionTotal`, each a `DataTypes.ExtraNode`. Four are economy values: `FuelEconomyCruise`, `FuelEconomyDelay`, `FuelEconomyStops` and `FuelEconomyTotal`, each a `DataTypes.PlainNode`. All eight are public read-only properties marked `Core.CollectionItem(True, False)`. The only member tied to `TRANSYTData.IResultsFuelConsumption` is `Parent`, and it returns a `TRANSYTData.LinkResults`. So the interface describes "something owned by link results" rather than "something that carries fuel results."

That is the problem. Other classes carry the same eight properties. One is `FuelEconomyResults`, and at least two more live in the `TransytResults` namespace. None of them can honestly implement a `Parent` typed as `LinkResults`. As a result, nothing can hold "some fuel results" as an interface reference and read the figures from it. The useful content of the interface should be the eight nodes, not the owner.

I plan to reshape `IResultsFuelConsumption` so it declares the eight properties with their current types and no longer declares `Parent`. In each implementing class, I then add an `Implements` clause to the existing properties. I am not adding wrapper members. The public surface and the `CollectionItem` attributes stay exactly as they are, so reflection-driven collection code should see no difference.

`LinkFuelResults.Parent` keeps its public getter over `m_Parent`. It simply stops implementing an interface member. I could keep `Parent` in the interface and make the other classes return Nothing, but that would be a misleading contract. A generic parent type would ripple much further than needed.

In the other classes I am touching, I am also tying their `Schema` properties to `IHierarchyNode.Schema`. That way the hierarchy members and the fuel members are all bound explicitly in one pass.

Several things have to move together. The interface declaration itself must change, and every class that names it must implement all eight members with matching return types. VB will refuse to compile if any member is missing or mistyped. I need to search for every `Implements IResultsFuelConsumption` to catch any result class I have not thought of. I also need to check callers that reach `Parent` through an `IResultsFuelConsumption` reference. Those calls probably have to cast to `LinkFuelResults` or take the parent another way, and I want to know how many there are before committing.

The comments on these properties say the values are 0 when fuel consumption is disabled in the parent or does not apply. Going through the interface must not change that. The interface properties return the same backing fields, so the behaviour carries over unchanged.

A test should create `LinkFuelResults` and each of the other fuel-results classes, cast each one to `IResultsFuelConsumption`, and read all eight properties. It should assert that each result is the same node instance the concrete property returns. A second check should confirm that `LinkFuelResults.Parent` still returns the owning `LinkResults`. For the classes whose `Schema` is now bound to `IHierarchyNode`, the test should confirm that reading `Schema` through `IHierarchyNode` matches the concrete property.